Freight rates entered as flat dollar amounts such as "$45.00" are also treated as percentage rates, because they contain a decimal point. This either fails the conversion or overwrites the flat amount. Also, an extra add-on amount is summed with a -1 "no shipping" value, which produces a bogus total. Flat rates should be used as entered, and unset shipping should stay unset.

Both quote methods check fq with separate if statements: "Manual", then contains "$", then contains ".". A currency string like "$45.00" matches the "$" branch and then also the "." branch. That branch calls Convert.ToDouble(fq) on a string with a dollar sign, which probably throws a format error. If it somehow converts, it replaces the flat Amount and shipping with a price-times-rate figure. The fix is to make the decimal check an else-if after the "$" check in both methods, so a currency rate stops at its own branch. Plain rates like "0.08" still reach the rate branch. I am not reordering checks or stripping "$" before conversion, because the "$" branch already handles currency correctly.

Separately, the total step adds addAmount to shipping whenever addAmount is non-zero. Shipping is probably -1 when nothing applicable was found, or for Manual, so adding to it gives a meaningless number. I will also require shipping != -1 there, and I still need to check what the code after that step returns in the -1 case. Tests should show that "$45.00" gives exactly 45 with Amount "$45.00", that "0.08" still rounds the same way, and that a -1 shipping with a non-zero addAmount is not summed.